Opening the purchase size form sets up a resolver for assemblies the runtime cannot find. If the build has no embedded sRetailor.OpenPop.dll, that resolver fails on any failed lookup instead of letting the lookup fail normally. This breaks runs without the resource, such as automated tests. Label printing from this form should also use the page size of the company's label setting.

Today the constructor hooks Resolver into AppDomain.CurrentDomain.AssemblyResolve. Resolver always asks GetManifestResourceStream for "sRetailor.OpenPop.dll", whatever name was requested, then reads resStream.Length. When the resource is not embedded, the stream is Nothing and that read throws inside the resolve event, so a plain "not found" becomes a crash. I will return Nothing when the stream is missing. That is what the event expects when a handler has no answer, and it keeps today's behaviour whenever the resource is present. I will update the summary to say so. Checking the requested name would be a larger change in behaviour than I need.

For printing, only PrintPage is wired on prnDocument. The page size then comes from printer defaults, not from the label setting. The PrintPage drawing says QueryPageSettings reads Width and Height in centimetres, so I will also add a QueryPageSettings handler. frmPurchaseItem needs the same hookup. I still need to confirm that prnDocument_QueryPageSettings exists with the right signature in both forms. A test should open the form in a build without the resource and show that resolving an unknown assembly fails with the usual load error, not a NullReferenceException.